In the pieces minigame, the owl's bounce-and-shake code keeps the time since the last step in a variable called `throw0`, and the name says nothing about what the value is. It should get a name that says it is the time since the last step, and the animation must look exactly the same afterwards.

The owl next to the pieces grid is placed using `now - _piecesStepAt`, stored as `throw0`. When `done` is set, the value drives the bounce through `Mathf.Abs(Mathf.Sin(throw0 * 8f))`. When `fail` is set, it scales down the shake by `Clamp01(1f - throw0 / 0.8f)`, so the shake stops 0.8 seconds after the step. The name reads as if the value were a throw or an angle, but it is really the elapsed time since `_piecesStepAt`. I'm renaming it to `sinceStep` and changing nothing else.

This is a pure rename inside one local scope. The `0.8f` and `8f` literals stay where they are, because each is used only once here. The other renames in this batch apply the same kind of cleanup elsewhere. Behaviour must not change. The only thing to verify is that the code still compiles and nothing else in this block uses `throw0`. A visual check of the bounce and the miss-shake is enough; no new test is needed.